When the kiosk posts a single dock notification naming more than one encoder the server has never seen, the request should succeed and every new encoder should be registered and reported as docked. Today only single new encoders per request work reliably. This matters because kiosks report several cameras at once, and those cameras then go missing from the encoders list.

Inside the notification loop, the controller looks up each camera with ctx.Cameras.FirstOrDefault against CameraID. For an unknown encoder it adds a Camera whose Id is the database Max(Id) + 1, plus a Setting whose Id is also taken from ctx.Cameras.Max + 1. Those queries go to the store, so they probably ignore entities added earlier in the same loop and not yet saved. With two new encoders in one batch, both cameras get the same Id, and so do both settings. The Setting Id is also derived from the camera table rather than the settings table, so it can collide with existing settings rows. The same blind spot means a repeated encoder_name in one batch would register two cameras.

I will check ctx.Cameras.Local first and fall back to the store query. Each Id will be the larger of the store maximum and the Local maximum, plus one, and Setting Ids will come from ctx.Settings. A client-side counter is an option, but folding in Local keeps the existing Max-based scheme and needs no new state. The test should post KIOSK-4 and KIOSK-5 together, expect OK, and then see KIOSK-5 as docked in the encoders list.